The model classes under com.cyrodor.Access.Models still parse and build JSON through the in-house JSONObject type. Other models use a type named jl, whose meaning is unclear. We want AppEventProperties and its sibling models to work with Newtonsoft's JObject, so there is a single JSON representation across the models.

Right now AppEventProperties takes a JSONObject in its constructor and hands it straight to Parse. It also overrides parseCustom with a JSONObject parameter, and that override checks for APP_EVENT_MESSAGE_FORMAT_PARAMS_API. The same pattern appears in AppEvent, ReaderExtensionConfig and the access and user models. Their toPost, toPut and toJsonCustom signatures use the old type too. So the base model's Parse, parseCustom, toPost and toJsonCustom signatures probably move to JObject together, and every override has to follow or it stops compiling. AppEvent constructs AppEventProperties from a nested object, so both files have to agree on the type.

I'm changing the types in place rather than adding an adapter layer, and adding the Newtonsoft.Json.Linq using. Helpers like GetObject, GetJSONObject, Has and Put are still called on JObject. Extension methods probably supply those, and that needs a look. A test should confirm that AppEventProperties built from a JObject gets its message-format params, and that a null or missing PROPERTIES still leaves EventProperties null.